On the competition leaderboard, live chat is handled inconsistently. The screen joins the competition's room under one group key but leaves it under another, so leaving probably does not undo the join. The fan zone chat opened from this screen is handed a group key that the chat screen does not treat as a competition room. The room service and the chat screen now work with one competition room key and an explicit encryption type. The leaderboard should join, leave and open the same clear-text competition room, and the fan zone chat should still return to the leaderboard.

Today the leaderboard view model calls SignalRService.Instance.LeaveRoom with PushGroupKeySdo.GroupCompetitionChat, both in the view-destroy path and in DoLeaveRoom. DoJoinRoom calls JoinRoom with PushGroupKeySdo.GroupCompetitionsListing. The join and the leaves name different groups for the same ChannelId, so the leave probably never matches what was joined. DoShowFanZoneCommand builds ChatMessagesViewModel.Navigation with named arguments: relatedEntityGroupKey set to GroupCompetitionsListing, plus description, showTitle and backViewType.

The chat side has moved on. Its InitializeLogic sets IsCompetitionRoom only when RoomKey equals PushGroupKeySdo.CompetitionRoom, so the listing key would open the fan zone as an ordinary room. The Navigation constructor now ends with mediaShortId, isMuted, viewModelFromType, an encryptionType defaulting to ClearText, and an optional otherParticipantId. The old parameter names no longer match, so the named call probably stops compiling.

I use PushGroupKeySdo.CompetitionRoom everywhere: for JoinRoom, for both LeaveRoom calls and for the navigation's group key. Join, leave and chat then agree on one key. I pass RoomEncryptionTypeSdo.ClearText explicitly to JoinRoom and LeaveRoom because competition rooms are public. I switch the navigation to positional arguments in the order the constructor now expects. The empty string and false then probably fill mediaShortId and isMuted, and the view model type stays last as the screen to come back to. I leave encryptionType at its ClearText default. The comment must stop naming backViewType, since that name no longer exists. Once nothing from Eltaria.Mobile.Core.Common.Enums is referenced here, that using can go, though I want to confirm nothing else in the file needs it.

The try/catch in DoJoinRoom still only covers starting the call, not faults in the returned task; I keep that behaviour. Other callers of JoinRoom, LeaveRoom and the Navigation constructor probably need the same treatment, and that still needs a look across the project. A test should pin three things. JoinRoom and LeaveRoom receive the same key and ChannelId with ClearText. The fan zone navigation carries CompetitionRoom and ChannelId, so the chat sets IsCompetitionRoom to true and IsSecretRoom to false. The chat returns to CompetitionLeaderboardViewModel.